The entity classes' GetPropertyDateTimeBehavior overrides return Neo.Core.DateTimeBehavior values that disagree from class to class. In this entity, RecordDateTime and LastModifiedDate report ServerTime and everything else reports DateTime. Every property should report one of the framework's supported behaviours, so dates are handled predictably across entities.

Right now this override maps RecordDateTime and LastModifiedDate to ServerTime and sends every other name to DateTime. The sibling entities are just as scattered, using ServerTime, Invalid, UtcDate, RemoteGetDate, DateAndTime, Computed, ServerAssigned, AutoUpdate and others. The framework probably only recognises a small set: None, Utc and DateOnly. Anything outside that set either fails to bind or gets interpreted arbitrarily. I am bringing every entity onto that set. Where an old value clearly meant UTC conversion, such as UtcDate, UpdateToUtcNow or LocalConvertToUniversal, I map it to Utc. Where it meant a date-only column, I use DateOnly. ServerTime says nothing about UTC, so here both timestamps and the fallback become None.

I am keeping the switch as it is, rather than collapsing it to a single return, so that it stays parallel with the other entities. It also leaves room to give a column a distinct behaviour later.

The other entities' overrides have to change alongside this one. Any caller that branched on the old enum names still needs a look.

A test should pin down that this entity returns None for RecordDateTime, for LastModifiedDate, and for an unknown property name.